When animations are turned off and a new contact bookmark is saved, the main window stays blocked after the dialog closes. The bookmark sidebar is also hidden the wrong way, so it does not open properly again. Saving a bookmark without animation should behave like the animated path. The dialog should end, the main window should be usable again, the sidebar should be fully closed, and reopening the bookmarks should show the new entry.

In the bookmark dialog, the non-animated branches close the form by calling Close and then setting Visible to false. The comment there explains why: Mono does not close the form, which is disabled after saving, when Close is called, but hiding it ends ShowDialog. That ends the modal loop, but FormClosed probably never fires, and that event is what re-enables the main window that ShowDialog disabled. So the user is left with a dead main window. I want to also set DialogResult to Cancel after hiding the form, in the timer close path and in the plain close path. Setting DialogResult raises the closing sequence the same way Close would.

The second problem is in the save paths and the sidebar timer. When Animation is off, they set Basisform.SplitRight.Visible to false. The animated route works with the inner panel instead, so hiding the outer SplitRight probably leaves it invisible when LesezeichenShow later tries to open the sidebar. I'll switch those else branches to SplitRight_BasisPanel.Visible = false, which matches what the closing animation ends with. I prefer this to teaching LesezeichenShow to also restore SplitRight, because it keeps both paths in the same end state. I still need to check that LesezeichenShow really shows SplitRight itself.

The test turns Animation off, creates a contact, and opens the favourite dialog the way pnlPersDetail.pBoxFavorit_Click does. It then triggers save and checks three things: Basis.Enabled is true, SplitRight_BasisPanel is hidden, and after LesezeichenShow, SplitRight is visible with exactly one row in SplitRight_dgvPers.